Design standard validation messages sometimes show the wrong element label, or none at all. The Label field is looked up under a modeling element type that varies by class and does not match every flagged element. Messages should reliably show each violating element's label, whatever its type.

In this enumerated-criterion calculation, the label for each filtered element is read through FieldManager.ModelingElementField("Label", ModelingElementType.Undefined, 0). Undefined probably does not resolve to a Label field that covers the elements being validated. The sibling numerical, non-numerical and range calculations use Undefined too. The form-side classes use Catalog or ModelingElement. That inconsistency is probably why labels go missing or fail to resolve for some element types. Each lookup ties the Label field to one type category, but the filtered IDs can be of any domain element type.

I will ask for the field with ModelingElementType.All. I am not switching to the domain element type ID, because every caller already passes a fixed enum, and All is the broad choice available there. The same change has to go into all the sibling calculations and form classes so they agree. A test should check that elements of differing types each get their own correct label in the message. It should also cover that the message index still lines up with the element index.